The gradient effect code in the Jalterel.Drawing.Imaging.Effects namespace is harder to read than it needs to be. The mask-building routine uses a throwaway name with a trailing underscore for the mask bitmap and a cryptic two-letter name for the alpha-mask command. The path setup stores the angle through a pointless local. The angle calculation converts a float literal to double only to build a degrees-per-radian factor. I want these spots cleaned up so their intent is obvious, with no change in behaviour or output.

Right now the masking routine creates a Bitmap called image_ the size of the target image. It draws into it with an antialiased Graphics, clears it to backColor, fills gradientArea with the brush, and disposes the Graphics. It then hands the bitmap to a SetAlphaFromMaskCommand named sa, copies DestinationRectangle onto it, runs it on image, and disposes the bitmap. The name image_ reads like a typo for image, which matters because both appear side by side. I'm renaming it to mask and the command to maskCommand. The order of operations stays as is. In particular, the Graphics is still disposed before the command reads the bitmap, as the existing comment asks, and the mask bitmap is still disposed afterwards.

In the path setup, GetAngle on the first two points goes into a local angle that is only copied into _angle. Assigning straight to _angle does the same thing, provided nothing later in that method reads the local. I need to check the switch body for that before removing it. In GetAngle, Convert.ToDouble(180.0F) is exactly 180.0, since 180 is representable in float. Writing 180.0 / Math.PI therefore gives a bit-identical result, and the quadrant adjustments that follow are untouched.

I'm keeping this a pure readability pass. I'm not restructuring with using blocks, even though the manual Dispose calls suggest it, because that would widen the change. Existing tests should pass as they are. A useful pin would be rendering a gradient and comparing alpha output, plus GetAngle results for points in each quadrant, before and after.